On the area list page, anyone who can open the page can reorder regions by clicking Up or Down, even an administrator whose role only allows viewing. Moving a region should require edit rights. Users without them should be refused with an error and leave the list order unchanged.

Today the command handler for "Up" and "Down" calls Move with the row id and then rebinds with BindData using the FID kept in ViewState, with no permission check. The link looks disabled for some users, but a hand-built postback that sets __EVENTTARGET to the lbtUp control still reaches the handler. So a view-only administrator can change OrderID values. The other branches of the same switch probably already gate their actions with PowerPass.isPass and fall back to BasePage.PageError, so I follow that pattern. I check power code "009006004" with PowerType.Edit and otherwise call PageError with a "no permission to move" message that redirects to ../index.aspx. Disabling the buttons is not enough, because the check has to happen on the server.

A test should sign in an administrator with the 查看员 role and confirm the list still renders for them. It should post the Up event and assert that the two regions keep their original relative order. Then it should run the same postback as a full administrator and confirm the move does happen.